The ice box cannot be filled or emptied from the backpack screen. Storage and the salting spot both show their contents as a slot on that screen, so the player can drag items in and out of them. The ice box has no such slot. Using it should open the backpack's Food view with one slot for the box. The slot should show the box's contents and a fill count against its capacity. It should accept meat the box can hold, give items back when dragged out, and close the interaction when the screen closes.

Right now IceBox is an InteractionLogic that also listens to environment time and saves itself. It keeps its contents in Slots, with a MaxMeatSubs capacity, and it has CanInput, Input and Output. Initialize only calls the base, and nothing connects the box to the inventory UI. Storage and SaltingSpot do this by building a UIInventory.InventoryOutputDescriptor and passing it to SurvivorEquipmentInstance.ShowBackpackInterface. I'll follow that same pattern so the screen behaves the same for all three.

My plan is to implement IInventorySlotIOHandler and have Initialize call a RefreshSlots(show) helper. The helper builds one stacking slot. Its currentInstance is a copy of Slots, its identifier is empty, its label is "count / MaxMeatSubs" and its worldPos is the box's position. It opens the Food category and calls InteractionEntity.InteractOver when the screen closes. AllowSlotInput accepts an item only if CanInput passes, there is room below MaxMeatSubs, and the item is not already in the box. That last check stops a double add when an item is dropped back onto the slot. The box has a single stacked slot, so OnSlotOutput takes the last entry through Output, and OnSlotDestroy just drops the last entry from Slots. After each of these I call RefreshSlots(false) so the label and contents update without reopening the screen. The output and destroy paths assume the box is not empty. I believe the UI only calls them when the slot holds something, but I need to check that.

Tests should load a game, use an ice box, and check that the Outputs slot label reads "0 / capacity". They should drag raw meat in and confirm it shows up in Slots. They should drag it back out and confirm it returns to the backpack. They should also show that non-meat is refused and that a full box refuses more. The other test suites now dismiss the modal first, and the tools suite reaches the drag through a real UI command, so the new tests should do the same.